In the handler that deletes a custom coordinate file, the local variable that holds the selected node's text is called `CustferenceZoneId`. It actually holds a coordinate file name, and its casing is unlike other locals. The misleading name makes the delete path harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

Today the handler declares `CustferenceZoneId` as an empty string. When `listBoxFile` has a selected node with a non-negative index, the handler fills the variable from `SelectedNode.Text`. The comment there says that text is column 0 of the cached table, the same column `DeleteTempLayerFromDB` matches against. The value is then prefixed with "CustCoordLayer_" to build `strFileNameWithPath`. It is also trimmed, passed through `AddCustomCoordinateFile.RemoveSpecialCharacters` and handed to `DeleteTempPointLayer`. The name suggests a zone id, which it is not, and the initial capital is unusual for a local. I'll rename it to `coordinateFileName`.

This is a pure rename. Each use inside this try block changes, and nothing else does. The ordering the comments insist on stays the same: the database delete comes before `PopulateCoordinateFile`. The TrimEnd and special-character stripping also stay, so the layer name built for the delete is unchanged. The same naming cleanup runs alongside in the legend and atlas-grid code. There is no new behavior to test. A build plus a quick check that deleting a selected file still removes its temp point layer is enough.